When the quit dialog has no promotional entries and falls back to plain buttons, the ad tiles can still react to clicks and open a store page. Clicking those empty tiles should open nothing. The fallback should not send players somewhere unexpected.

In AppInAppAdsZoneB.ShowAds, the comment says clicks stay off until a valid entry is shown, and the collider is disabled only if myColl != null. But myColl is looked up with GetComponent<BoxCollider2D>() only further down, next to the render lookup. So on the first call myColl is probably still null when that guard runs. The disable step is skipped, and the collider stays enabled even when no entry is shown. I want to move the lazy lookup ahead of the guard so the collider is always found before it is turned off. I'll keep the rest of the flow as it is, including the Connect.Connected, string and sprite checks, which probably turn clicks back on for valid entries.

The existing test QuitDialogWithoutEntriesTurnsToPlainButtons only checks which buttons are visible. I'll give it a new name that covers tiles opening nothing, and add Cam() so clicks can be resolved. Then I'll click at (-1, 0) and (1, 0), where the tiles probably sit, and assert that nothing prints "[url] market://details?id=". With LengthZoneB set to 0, that pins down that empty tiles stay inert.